The termination type names used across the subsea code are cryptic or misleading. "ToRisers", "ToTieIns", "DirectToTieIn" and "RiserSimple" do not say which riser or tie-in they mean, and the shore-approach names are abbreviations. The names should now describe the termination itself: riser, pipeline tie-in, subsea tie-in, steel lazy-wave riser.

This component should use the clearer names and keep its behaviour. That covers the direct riser/tie-in connection check, riser counts per fluid, and buoyancy modules counted only for lazy-wave riser terminations.

Separately, each link needs to know how much gas-lift gas it carries for the production wells upstream of it.

Today this component classifies flowline terminations with TerminationTypeGeneral.ToRisers, ToTieIns and DirectToTieIn, and with TerminationTypeSpecific.RiserSimple. Three places use them. The first decides whether a flowline connects directly to a riser or tie-in: riser termination counts only when the root is not a riser base, and tie-in termination always counts. The second sums NumberOfRisers over riser terminations for a given fluid. The third sums NumberOfBuoyancyModules over riser terminations of the simple kind. The shared termination enums are being renamed to descriptive members, and the old names will no longer resolve. The shore-approach members elsewhere are also becoming ShoreApproachShelvingBeach, ShoreApproachCliffSeaWall and ShoreApproachFjord.

I map each old member onto its new one and leave the logic alone. ToRisers becomes Riser. The two tie-in flavours become PipelineTieIn and SubseaTieIn, and both still set flowlineConnectedDirectlyToRiserOrTieIn. RiserSimple becomes RiserSteelLazyWave, and I update the buoyancy comment so it says lazy-wave risers rather than "simple" ones. That is the real meaning, since buoyancy modules belong to lazy-wave configurations. I could have added aliases on the enum to keep old call sites compiling. I prefer a clean rename, so no stale synonym survives for someone to pick up later. I still need to check that the two tie-in branches really correspond one-to-one with PipelineTieIn and SubseaTieIn. I also need to check that persisted projects storing these enum values by name are handled wherever they are deserialised, probably in shared or data-access code.

The second need is gas-lift flow per link. I add a private helper that reads WellGasLiftFlowratePerWell from _qPropTE, converts it to million standard cubic feet per day, and multiplies it by the number of upstream production wells. It returns zero when the link has no gas-lift line, when there are no production wells at all, or when the per-well rate is null. The null guard matters because calling ToDouble on an unset QValue would otherwise fail or give a meaningless number. The productionWells guard means a field with no producers gets no gas-lift flow even if an upstream count is passed in. I add a using for RalnoTo.Questor.QuestorShared, probably for the types this new code and the renamed enums rely on. The callers that feed this into link sizing still need wiring, and I should confirm the property key matches the one the gas-lift inputs define.

For edge cases, the riser-base condition still guards only the riser branch, so a riser-base root with tie-in terminations still counts as direct. With no termination collection, both the riser and buoyancy counts still return 0. When upstreamProductionWells is zero, the gas-lift result is naturally zero, with no special case needed.

Tests should pin down four things. First, riser counts per fluid with mixed fluids and termination kinds. Second, buoyancy modules counted only for steel lazy-wave riser terminations and ignored for other riser kinds. Third, the direct-connection flag with and without a riser-base root for each tie-in kind. Fourth, the gas-lift helper returning zero for each guard and the correct product, in MMscf/d, when a rate is given in another unit.